The Host.Type helper sets an input field's text by looking the component up by its type name as a string and writing its "value" property through reflection. This is fragile and hard to read. It should use the input component's type directly. Separately, the Labels summary should say accurately which components it reports.

Type currently finds the object, scans all of its components for one whose type name equals the string "UIInput", and sets "value" through reflection. That probably means the code once avoided a compile-time reference to UIInput. If the type is available to this class, the string match and the reflection are only indirection. A renamed type or property would fail at runtime rather than at build time. So I call GetComponents<UIInput>().First() on the found object and assign value directly, then still call Engine.Step. The failure case stays the same: if the object has no UIInput, First throws, as it did before. I should check that the assembly really references UIInput and that value is a settable property there.

The Labels doc comment lists inputs among the components it reports. I am correcting it to name only labels and text meshes, but I should confirm this against what the body actually gathers. A test should type into an input and assert that its value changed after the step.